The shared engine library this module depends on has been renamed. Its namespace, its exception type, its library-routines module and the language and SQL helper types now carry the Softex name instead of Zallevex. The inventory accounting calculation class still refers to the old engine names, so the project no longer builds against the current engine. The class needs to reference the renamed engine throughout and compile cleanly. Its behaviour must stay exactly as it is, including which recalculation errors reach the caller. The class's own public name should stay unchanged so existing callers keep working.

The calculation class imports the engine namespace and names engine types in several places. The language setting is typed as the engine's Languages enum, both on the outer class and on the nested class that takes a store cache. Both constructors take that enum as a parameter. The item-needs-recalculation check throws the engine's custom exception. The report method catches that exception type specifically, logs its ErrorMessage and lets it reach the caller, while other failures return Nothing. The average-price routine builds remark text through the engine's getdate helper, reached through the library variables-and-routines module.

The engine has been renamed to SoftexEngine, and its members now follow the Softex naming: SoftexException, Softex_Library_Variables_and_Routines, and on the other side SoftexSQLDB and SoftexLangEngine. None of the old identifiers resolve any more. So the cause is purely a build break, and the fix is to point every engine reference at its new name. I am not changing logic. The sibling files in this changeset do the same thing: they swap imports, constructor parameter types for the SQL DB class, and the Languages enum cases used in font setup and form text building.

I could shorten the qualified references to bare names now that the namespace is imported. I could also add a namespace alias so the old name keeps resolving. I'll do neither. An alias would leave the old name living on in the code and hide the rename. Changing qualified names to unqualified ones is a style change mixed into a mechanical one, and it could also create ambiguities. So each reference keeps its current form, fully qualified or not, with only the engine name changed.

Several things deliberately keep their Zallevex name. The class is still called ZallevexInventoryAccounting_CalculationClass, and its log-message suffix still names that class. Renaming the class would break callers in other projects for no gain, since it is this project's own type, not an engine type. The misspelled "Reclaulcated" message text stays too, because callers or logs may match it.

The catch clause is the one place where getting it wrong matters beyond compiling. If it named a different type than the one thrown, the needs-recalculation error would fall through to the generic handler and turn into a Nothing return. That would quietly change the contract. Both the throw and the catch must name SoftexException, and ErrorMessage must still be a member of it. I'll confirm that against the engine. I should also search the rest of the solution for leftover Zallevex engine references, such as project references, other imports and ZallevexLangEngine uses, beyond the files already touched. Any stray one fails the build, so a full build of the solution is the first check.

For tests, a build alone shows the names resolve. A behavioural test should show that when an item needs recalculation before the from-date, the report method surfaces a SoftexException to the caller rather than returning Nothing. A second test should run the average-price routine on a movement that goes negative and check that the remark still contains the item code and the date formatted by getdate.